Many client view-model files still carry using directives for namespaces they no longer reference, such as the Agent plugin's Interfaces and ViewModels. The directives clutter the files, create false dependencies between plugins, and hide which modules really rely on each other. They should go, and behaviour must not change.

This file imports Alsaren.vCloud.Common.Client.Plugins.Agent.Interfaces and Alsaren.vCloud.Common.Client.Plugins.Agent.ViewModels, and I believe nothing in it uses a type from either namespace. The same pattern runs across the client plugins: FrontPage view models import Agent.ViewModels, Community view models import UiManager and UI.Tools, and Training and Teaching files import namespaces left over from earlier code. I will drop only the directives that resolve to no type. Rewriting or regrouping the remaining usings would make the cleanup harder to review.

There is a risk. A namespace may supply an extension method or a type reached only through a partial class or through code under conditional compilation. One file has an #if/#else block, and a using inside one branch may be needed only by that branch. So for each removal I need the build to pass under every target and define. A clean compile with no new errors or warnings is the check. There is no behaviour to test.